The class extensions can set a property from a text value only when the value comes from a row of a data table. Callers that hold a plain string and a target object have no simple way to do this. They want to set a named property from text, converted to the property's type the same way the data table variants convert it.

The existing SetPropertyValue overloads in this extension class take their value from a data table row. They map display names to property names and run the text through FormatterBaseTypes to get the property's type. There is no overload for a caller that already has the property name, a string and the object. Those callers would have to repeat the reflection and conversion themselves, and their conversion might drift from the table path. I'll add a small extension on Type that takes the property name, the text value and the target object. It resolves the property with GetProperty and passes FormatterBaseTypes(pi.PropertyType, PropertyName, Value) to SetValue. Reusing FormatterBaseTypes keeps parsing consistent across all variants.

For edge cases, I throw if Obj is null and if the property isn't found, using messages prefixed "ClassExtensions.SetPropertyValue:" to match the style of the neighbouring methods. Tests should cover three things. Typed properties such as int, float and string must round-trip from text. An unknown name must raise the not-found exception. A null target must raise its exception too.